When a player comes back to a game, the tutorial guides start over from the first step even though the server has already recorded that some steps were done. The server sends the player's guide progress, but the client never applies it. The progress should be taken from the server's notification, and each guide should pick up at the step after the last one finished. Replaying steps a player has already done is confusing and can block real actions. Tests should also cover the window-order restriction on guide steps, which has no test today.

Right now the client's SyncServerData overrides the handlers for several server notifications, such as the red point one, but it has no handler for DataNotifyPlayerGuideInfoChanged. So when the server pushes the player's guide progress, GameGuideManager keeps whatever it had, which on a fresh login is nothing, and every guide looks untouched. There is a second gap in the proto classes. PlayerGuideInfo.guideProcessEntitys and GuideProcessEntity.stepIds are plain get-only lists with no ProtoMember attribute. Because of that, even a correctly received message would deserialize with both lists empty, and the handler alone would not help.

The fix has two parts. In SyncServerData I override syncServerDataNotifyFromDataNotifyPlayerGuideInfoChanged and assign vo.playerGuideInfo to GameGuideManager.Instance.playerGuideInfo. I skip the assignment when it is null, so a push with no guide info does not wipe the progress already held. I could merge entity by entity instead, but the notification carries the whole PlayerGuideInfo, so replacing it matches how redPointInfo is handled. In the proto classes I add the missing ProtoMember attributes: field 4 for guideProcessEntitys, and field 2 with TwosComplement for stepIds. These numbers have to match the server's schema, so I still need to check them against the .proto. The comment on stepIds says duplicates are not rejected, and I leave that as it is.

For the test I want the message to go through real serialization rather than a hand-built object handed straight to the manager, because the attribute bug only shows up on the wire. So I build a DataNotifyPlayerGuideInfoChanged with guide 1 and step 0 marked done. I turn it into bytes with ProtoBufUtil and back, then feed it to a new SyncServerData. After that, the trigger for the first step (101) must not show the guide, and the trigger for the second step (102) must show it. This pins both the handler and the field attributes, and it also pins that step ids here are 0-based positions in the guide's step list.

While here, I want coverage for the "1=3" restriction. As I understand it, this restriction requires that the window of the previous step was open before the trigger's own window. To write it, the test helper needs a way to build a TguideinfoGuidetrigger4Proto that has a window name, so I add a small TriggerPoint builder. I also switch the existing CellUniqueTrigger test to use it instead of filling in fields inline. The test marks step 0 done through GetGuideProceesEntity. It then opens an unrelated OtherWindow and then PVEMapWindow, and expects nothing to show. Next it closes the map and opens TeamWindow and then PVEMapWindow, and expects the guide to show.

One thing to keep an eye on: in the second test the button is parented under the first map window, and that window gets closed. The guide still has to resolve against the reopened map. If it does not, the test will tell me whether the trigger lookup depends on the specific window instance.